PlayLoopAnimation no longer builds against the reworked animator API. It still stops loops through Animator.StopAnimation and sets its end condition with SetShouldStopCondition. The component should behave as before: the loop stops on disable or suspend, and ends once the Animation reference is cleared or destroyed.

Today PlayLoopAnimation stops its running loop in two places, in the removal path and in the suspend toggle. Both call Animator.StopAnimation(m_anim) and then clear m_anim. After starting a loop it calls m_anim.SetShouldStopCondition(() => !Animation), so playback ends once the Animation reference is gone. The animator rework moves stopping onto the handle. Other components now call RequestStop on their IActiveAnimation. ActiveAnimation's continue check now returns false once a stop is requested, so the animator will drop the entry on its own later. I'll use m_anim.RequestStop() in both places and keep clearing m_anim afterwards.

The end condition becomes a ContinueCondition property, which means the logic flips. Instead of stopping on !Animation, it continues while Animation holds. That relies on Unity's implicit bool conversion, so destroyed objects still count as gone. I need to confirm that ContinueCondition exists on the handle type PlayAnimation returns. A test should show that disabling stops the loop and that destroying the Animation asset ends playback.